In PlayerHandler, the two places that move the "StartGame" tap-to-start button offscreen write its x coordinate as 0000. The literal reads like a typo or placeholder and makes readers wonder whether a different value was intended. The code should state the offset plainly, with no change in behaviour.

When the game starts, PlayerHandler sets Time.timeScale to 1, sets startGame to true, and hides the "StartGame" button by setting its RectTransform localPosition to a Vector3 with x written as 0000, y -500 and z 0. It does this in two separate branches. C# has no octal prefix, so 0000 is simply zero and the button already lands at (0, -500, 0). The only problem is readability. I am writing the literal as 0 in both places and leaving the y and z values alone.

I am not switching to a named constant or to Vector3.zero, as I am doing in Sound's PlayClipAtPoint calls, because the y value is -500, not zero. The two branches repeat the same block, and pulling it into a helper could come later but is not the goal here. Nothing changes at runtime, so no new test is needed. A quick play-through should confirm the button still leaves the screen on tap.